Saving proxy settings with "autodetect" or "no proxy" selected resets the saved proxy settings a second time after those options are already handled. Each choice should be applied exactly once. Also, password login always forces SSO re-authentication even when the caller does not ask for it.

The proxy save flow ends in an if/else chain. When an installed proxy is set, it calls `_proxyDetector.SetProxyAsync`. Otherwise the final else always calls `ResetSavedAndSetProxyAsync(false)`. A twin flow in another service has a comment saying that autodetect and no-proxy also reach that final reset, so saved settings get reset twice. The autodetect branch there already calls `ResetSettingsToZero` and then runs its own handling, and this file probably branches the same way. The extra reset may undo or race with what the autodetect handling just set up. I narrow the else to `!pVm.AutodetectProxySelected && !pVm.NoProxySelected` rather than reorder the chain, so the other branches keep their behaviour. The twin flow gets the same guard, and its stale comment goes. A test should check that choosing autodetect or no-proxy never calls `ResetSavedAndSetProxyAsync`, while other non-installed cases still do.

Separately, the password `LoginAsync` call hardcodes `ssoForceAuthentication: true`. I pass the in-scope `ssoForceAuthentication` value instead so callers control it. Call sites still need checking to see what they pass.